Boss obstacle kits cannot be pooled today. When a boss kit is popped, it is destroyed rather than reset and returned to its stack, because a reused kit would come back with non-boss spawners. Boss kits should reset and be reused like normal kits, keeping their boss behaviour.

Today EnemySpawner.ResetSpawner clears hasSpawned, isSelectedForSpawn and spawningSpecial, resets the timer and local position, and forces isBossBattle to false. Its comment says the flag is set again only by Start. A pooled kit does not run Start again, so a reset boss kit would have spawners that no longer think they are in a boss battle. ObsKitSpawner.PopKit works around this by removing boss kits from activeKits and destroying them, which wastes the pool.

The simplest fix is for ResetSpawner to read isBossBattle from the parent OBSKit through GetComponentInParent, the same source Start uses. A reset spawner then matches a fresh one, and PopKit can call ResetKit and base.PopKit for every kit. I would also update the ResetSpawner comment. One assumption needs checking: every spawner must sit under an OBSKit when it is reset, or the lookup returns null. A test should pop and reuse a boss kit and confirm its spawners still report isBossBattle true, while normal kits stay false.